The lookup popup in this report settings bar editor misbehaves. Picking a row while the desktop is busy with other work can apply the value out of turn. Reopening or searching can show stale data, with the focus left where it was. The selection should apply cleanly, and each open should show freshly loaded rows.

When the popup is visible, the code calls this._desktop.ExecuteAsync to run SetValueFromActiveRow and then close the popup. That path probably doesn't wait for the desktop's lock, so the value can be written while another operation is still running. VelrinexDesktop.CallWithLockWait takes the desktop explicitly and, by its name, waits for the lock first. I'd rather route through that helper than add my own locking around ExecuteAsync, because it keeps the lock rules in one place. The popup should still close only after the value is set, inside the same callback.

Opening the popup runs PopupGrid.RefreshData(true, false, false, fromRecord) after the search string is set. A refresh probably keeps earlier rows and the focused row. LoadNew with the same arguments should start the grid clean, and after a fresh load the focus is on the first row.

The grid control is getting ClearFocusedRow and ResetFocus, but I don't need them here yet. A test should check that a selection made while the desktop lock is held is applied once the lock is released. It should also check that reopening the popup with a new search shows the new results, with the first row focused.